The test that checks DORevolve turning a watch about a pivot runs twice, with starting Y angles of 0 and 90. An identity start shows nothing more than the 90 case does: it cannot tell whether the revolve keeps the starting orientation. I want one plain test using the 90-degree start, so the intent is clear and nothing duplicates.

DORevolveTurnsAboutThePivotKeepingTheRadius is a Theory fed with turned values of 0 and 90. It places the watch one unit from a pivot at (0,0,1), sets its local rotation to Euler(0, turned, 0), and revolves 360 degrees about Y over 2 seconds with WorldAxisAdd and linear easing. After 1 second it asserts the watch sits at (-1,0,1) and that its rotation is between 179.9 and 180 degrees away from the starting Euler(0, turned, 0). Then it runs 1.05 more seconds and expects the tween to be inactive. With turned at 0 the start is the identity, so the rotation check cannot show whether the revolve builds on the existing orientation or replaces it. The 90 case already covers that and adds nothing else to cover.

So I make it a Fact and write the 90 in both the setup and the angle assertion. I keep the position check, the 179.9–180 range and the final IsActive check as they are, so the test still pins down radius, half-turn orientation and completion. Nothing outside this test needs to change.